The per-file loop in the batch runner works out where each file's output should go, but its locals are named param2, dir1 and tmp. Someone reading the code has to trace every line to learn that these mean the file's output folder, the file's own folder and the relative subfolder. Please give these variables names that say what they hold, so the subfolder-mirroring logic reads clearly. Behaviour must stay exactly the same: the same output paths, the same folder creation, and the same arguments passed to the batch step.

Inside the foreach over files, the loop starts with param2 set to outFolder. When keepSubfolder is on and inFolder is not empty, it takes fi.DirectoryName, turns forward slashes into backslashes, and adds a trailing backslash if one is missing; that value is dir1. It then strips inFolder out with Replace to get tmp. If tmp is not empty, it makes sure param2 ends in a backslash, appends tmp, and creates that folder if it does not exist. Later, param2 is what batch.Execute receives. The comments already explain the intent. The names just don't match it: param2 sounds like a leftover argument slot, and tmp hides the fact that it is the relative subfolder.

I'm renaming param2 to fileOutFolder, dir1 to fileFolder, and tmp to subFolder. I'm doing it as a pure rename. Reworking the logic would change behaviour, for example switching Replace to a prefix check, which would differ when inFolder appears in the middle of a path, or switching to Path.Combine. That is tempting but out of scope here. All three are locals, so the only other use to update is the batch.Execute call further down, which must now take fileOutFolder. Nothing outside this method should change. I still need to check that no other local in the method already uses these names, since a collision would either fail to compile or silently shadow something.

There is no new behaviour to test. A useful regression test would check three things: with keepSubfolder on and inFolder "C:\in\", a file under "C:\in\a\b" goes to "D:\out\a\b\"; a file directly in "C:\in" stays in "D:\out"; and with keepSubfolder off, the out folder passes through unchanged.